When a bomber's attack is cut short during its wind-up, for example by the server switching it to Idle in a network game, it throws no bomb. From then on it never throws again. It should keep that bomb in hand and throw it at its next attack.

In the attack routine, the bomber plays "attack" and waits out detachBombTime. It starts BombThrow only if currentState is still Attack. Per the existing comment, bombReady turns true only after BombThrow puts the bomb back on bombParentBone. That is what keeps it to one bomb out at a time. bombReady is probably cleared when the attack begins. So if the state changes in the wind-up, nothing ever sets bombReady again, and the bomber is stuck without a bomb. The bomb never left the hand, so the simple fix is to set bombReady back to true in the branch where no throw starts. I don't need to reset any bomb position, because the bomb stayed attached. I'll also update the comment to say so.

For a test, I'll start a level with a bomber and wait until it is in Attack. Then I wait a few frames and call CS_SynchronizeEnemyState to force it to Idle, which is the client-side path. The test checks that the player's health is still 600 a while later, so no bomb was thrown. Later still, it checks that health has dropped below 600, so the bomber did throw at its next attack.